In the staff walk-about animation, the staff who staff the front desk do not go to the front desk. The booking-centre and reception-lobby visits, and the fallback greeting pose at the desk, are tied to the administration role, so back-office staff greet guests and reception staff don't. Service staff also play a serving pose when the desk greeting is the wanted one. Front-desk behaviour should follow the reception role, and service staff at their task should greet.

When the actors are built, each employee gets a route that starts at the centre node. An Administration employee then visits a connected Direct Booking Center that has no fire damage, using the Work pose. If there is no such centre, the employee goes to a Reception Lobby to Greet. If neither is connected, the employee gets a fixed indoor Use slot with buildingId -e.id, a duration of 4.2, the Greet pose and a back-facing direction. Everyone else visits their task building: Rest staff rest, Service staff serve, and all others work. The front-desk branches are keyed to the wrong role. StaffRole.Reception is the role that should own the booking centre, the lobby and the fallback desk greeting. Administration staff should drop to the generic task branch and get the Work pose there.

So I switch all three conditions from Administration to Reception and change the Service pose from Serve to Greet. I am not adding a separate lookup table, because the chain is short and matches how the rest of this block reads. The canteen visit and the return trip home stay as they are. Edge cases: a fire-damaged booking centre must still be skipped in favour of the lobby. With no task and no front-desk building, non-reception staff get only the canteen visit or the return route. Other code that maps roles or indexes to buildings, such as the operating-facility buttons, probably needs the same review. A test should check that a Reception employee with a lobby but no intact booking centre gets a Greet visit to the lobby, and that an Administration employee never does.